The scale dialog tests repeat the same boilerplate in several places. Each one opens the dialog, fills in its fields, presses Test and closes it. The full Serial setup is also typed out twice, once for the save/reopen check and once for the check that Test writes the request into the ecs folder, and the two copies use different values. That makes the tests noisy and easy to let drift apart. I want this tidied so each test states only what it cares about, with the Serial setup defined once. The tests must keep asserting the same behaviour.

Right now `TestUsb`, `TestNetwork` and `SerialTestWritesTheRequestIntoTheEcsFolder` each repeat the same sequence inline. They call `Open()`, set the scale type and its fields on the returned `Scaling` dialog, call `btnTest.PerformClick()`, then `dialog.Close()`. The Serial configuration is written out in full twice. The save-and-reopen test uses 4800 baud, 8 data bits, 2 stop bits, Even parity, COM2 and key "P". The ecs-request test uses 9600, Odd and COM3 for the same fields. Nothing about the request test depends on those particular values.

The file already has a pattern for this. `SaveAndReopen` takes a lambda that fills the dialog and takes care of the open/save/reopen steps. The obvious move is a sibling helper for the Test button. It opens the dialog, hands it to an `Action(Of Scaling)`, clicks Test and closes. The callers then pass only what varies. I'll keep it `Private Shared`, like the others, because the tests call it from shared functions.

For Serial, I'll pull the field settings into one shared sub that takes the dialog. Both `SaveAndReopen` and the new click helper can take it through `AddressOf`, so there is exactly one definition of "a serial scale". I considered keeping 9600/Odd/COM3 for the request test and parameterising the sub instead. That only adds knobs nobody needs. It's simpler for the request test to adopt the 4800/Even/COM2 values, with its expected XML fragments updated to match. Those become `<BaudRate>4800</BaudRate>`, `<Parity>Even</Parity>` and `<ComPort>COM2</ComPort>`, while `<DataBits>8`, `<StopBits>2` and `<Key>P` stay as they are. The save/reopen assertion already expects the 4800 values, so it doesn't change.

Some details need care when the lambdas move. `TestUsb` captures `vendor` inside the lambda, and `TestNetwork` captures `port`. Both closures run synchronously inside the helper before it returns, so the captured values are current. `TestNetwork` assigns an Integer to `txtPort.Text` and relies on implicit conversion. I'll keep that exactly as it is, since inside a lambda it behaves the same. Order matters too. `TestUsb` clears `place.Messages` before the dialog opens, and reads them after it closes. The helper has to finish the click and the close before returning, so reading messages afterwards still sees what Test produced. The request test reads the ecs/request folder after the helper returns, which is the same point in time as before.

One thing I should check is whether any serial-specific expectation elsewhere depends on 9600 or COM3. For example, a fake port or a workplace fixture might assume COM3 exists in the `cmbPort` items. The save/reopen test already selects "COM2", so that item is probably present. Still, if it weren't, the `SelectedItem` assignment would quietly leave the combo unset, and the request test would fail on the ComPort fragment.

The tests should pin down the same behaviours as before. The USB and network Test paths still report through `place.Messages`. The serial Test writes exactly one request file under ecs/request containing every configured field. A serial choice survives save and reopen. Because both serial tests now share one setup, if someone changes a value in it, both tests' expectations have to be updated together.